The ticket-undo paths in this class do not reach the intended `UndoTicket` implementation. The bare name `Ticket` inside `WELVOLIA.Common` does not bind to the `Ticket` type in `WELVOLIA.CommonA`. Both the single-ticket and the multi-ticket undo should call the `WELVOLIA.CommonA` version so that undoing tickets builds and behaves as intended.

Both undo paths call `Ticket.UndoTicket` with an unqualified name. One handles a single `TicketId` and the other loops over items. The code sits in `namespace WELVOLIA.Common`, so the compiler resolves `Ticket` through that namespace and its usings first. The method I want lives on `WELVOLIA.CommonA.Ticket`. The bare name probably binds to a different `Ticket` or is ambiguous, so the call either fails to compile or targets the wrong type. I still need to check which `Ticket` it binds to today.

I'll fully qualify both call sites as `WELVOLIA.CommonA.Ticket.UndoTicket`. I could add a using or an alias at the top instead. Either of those could change how other `Ticket` references in the file resolve, and full qualification touches only these two calls. The signature stays the same: id, `out TITO_TICKET_STATUS`, and `Trx`. A test should check that undoing one ticket and undoing a list both go through the `CommonA` implementation inside the given transaction.